Calls into the module system in the role-head UI, and in several managers and UIs that share its operations, pass bare integers as operation codes: 7 and 10 for the quest module, 121 and 122 for role head, and 1, 2, 3, 15, 16, 40 and 41 for fellow. Nobody can tell what these calls do without hunting down the handler. Each call should instead name the operation it triggers. Behaviour must stay exactly the same.

In this file the fireworks button callback calls the quest module with operation 7. The block that flushes pending fellow messages (mMsg1862 and mHeartUp) calls the role-head module with 121 for each one and then clears it. The same literals show up in SoulManager, XBCharacterManager2, GameQuestManager, PrestigeUpUI, MirrorTalkUI, RoleCharacter, the team UIs and GameMain2Manager. The fellow calls there use 1, 2, 3, 15, 16, 40 and 41. Because the same magic number appears at many call sites, a typo or a renumbering in a handler would break things silently. I want named constants on the existing XBModuleDefine nested classes, next to MODULE_ID. That fits the way other operation IDs are probably already exposed, for example DefineFellow.UI_STAR_UP. A separate enum would force casts at every CallModule call, so it is a worse fit.

The risk is the mapping itself. Each new constant has to keep the exact integer it replaces. Quest 7 is the break-progress operation and 10 is guide-quest-idle. Role head 121 adds a special UI and 122 moves to the next one. The quest calls using 20 and 30 (team and task refresh) and the fellow codes need the same care. I still need to check the module handlers to confirm each name matches what the handler does. I also need to check that no literal uses are left, including ones in files outside this batch. The most useful test pins each constant's value: DefineQuest.operatBreakProgress is 7 and DefineRoleHead.SPECIAL_UI_ADD is 121, so dispatch cannot drift.